The new calculation report writes alignment codes into its table cell lines and reads them back, and selects text colours with \0, \1 and \2. Today the alignment map is empty. Both sides need one fixed set of codes and colours, whether or not the application has started.

Today ClePos is declared as an empty dictionary from PositionTexteInCell to String. Any lookup of an alignment's code depends on something filling it first, and I still need to check where, or whether, that happens. The report class reads CELL and CELF lines such as "CELL 40 15 G" back into alignments. The tests build a Cls_Rapport directly without Programme.Demarre, so the map has to be ready from the start. I fill it where it is declared: Centre "C", Gauche "G", Droite "D", CentreBas "CB". I prefer this to filling it in a startup routine, because startup may never run. I need to search for any later Add on ClePos, since adding a key a second time would throw.

For colours, the markup digit must map to the index in the report's colour array (black, orange, blue). So I add enumCouleur with Noir = 0, Orange = 1 and Bleu = 2, giving the values names. A test should pin down that a table row with G and C cells gives its cell texts, and that \2 carries colour 2 onto later lines.